Persistent parameters can only be kept through the existing interface's other implementations. Values such as settings stored under a Windows registry key have no ready backing. They should be readable and writable through the same interface. When the key cannot be opened, no parameters should be reported as existing.

The file defines an interface with SetValue, GetValue and an Exist property. The registry is a natural place to persist small named values, but nothing backs the interface with it yet. I'm adding a thin class that wraps a Microsoft.Win32.RegistryKey handed in by the caller. SetValue and GetValue forward directly to the key. Exist reports whether the key is non-null, so a caller that failed to open or create the key can still construct the object and check Exist. I prefer that to throwing in the constructor. The names keep the Invariant attribute so translation tooling leaves them alone.

There is an edge case to keep in mind. With a null key, SetValue and GetValue will throw, so callers must check Exist first. Also, disposing the key stays the caller's job. Call sites that should use this class still need a look. A test should cover a round trip through a real key, and Exist being false for a null key.